The shop config item reads XML attributes with its own private parsing rules, built on raw attribute lookup and the framework Parse calls, while the rest of the config loading goes through the shared XmlHelper. Shop items therefore read strings, numbers and booleans differently from other config data. I want shop item attributes read through the same helper, so that every config file follows one set of rules. Missing attributes should still produce the caller's default, or no value at all.

Today ReadString looks the attribute up on node.Attributes and returns its raw Value, falling back to the default only when the attribute is absent. An attribute written as an empty string comes back as an empty string. The typed readers ReadInt, ReadNullableInt, ReadNullableFloat, ReadBool and ReadNullableBool each call ReadString with a null default. They treat null or empty as "no value" and otherwise call int.Parse or float.Parse with the invariant culture, or bool.Parse. That is a second copy of parsing logic that XmlHelper already holds, so shop items may disagree with other config on what counts as a valid value.

I'll have ReadString take its value from XmlHelper.GetStringAttribute. That helper probably returns an empty string rather than null for a missing attribute, and I'll map a zero length to the default, which I still need to confirm. The nullable readers then check whether ReadString gives null and otherwise ask XmlHelper for the typed value. ReadInt and ReadBool become ReadNullableInt ?? def and ReadNullableBool ?? def, so the presence check lives in one place. The attribute is looked up twice per read, but that cost is small for config loading.

One behaviour does shift. An attribute that is present but empty now makes ReadString return the default, not "". I'll check callers that pass a non-empty default. The typed readers already treated empty as absent, so they are unchanged on that point. How malformed numbers or booleans behave now depends on XmlHelper, and that still needs a look. Tests should pin down three things: missing and empty attributes give the default or null, valid values parse the same as before, and ReadString falls back on an empty attribute.